The rate spread UI tests are unreliable. They decide a run is over when no windows at all are open, so a hidden or leftover window (for example one left by another test class sharing the process) makes a run hang until it times out. A check that fires before the first step starts can end a run at once. The import test also treats any window that isn't the import screen as a message box. And the error log path is built with a hard-coded backslash, which breaks on Mono outside Windows. The tests should wait for their own window to close and work across platforms.

Today `Run` sets up two timers. `kick` fires once after 100 ms and calls `start`. `watch` ticks every 200 ms, answers open windows and calls `finished`, and exits the thread when `finished` returns true. Each test's `finished` is some form of `Application.OpenForms.Count = 0`. The import test treats "not a frmRateImport" as "message box to record and close", and closes the import screen once `OpenForms.Count = 1`.

The window count is the weak point. Any other open form keeps the count above zero forever: a hidden default instance, a window left over from a previous test, or the new submission tests that drive frmMain and frmTransmittal in the same process. Under Mono, timer ordering is not something I want to rely on either. If `watch` ticks before `kick` has run `start`, nothing is open yet, so the import test's `finished` is already true and the run ends having done nothing. I'll add a `begun` flag that `kick` sets just before calling `start`, and have `watch` return early until it is set. That is cheaper and clearer than juggling the intervals.

For the finish condition, I want each test to watch the one window it owns. For the import test that is the import form, and for the two main-screen tests that is frmMain. Their `finished` becomes "that form is disposed". There is a catch with `Forms.frmMain` and `Forms.frmRateImport`. They are My.Forms default instances, and reading the property after the form is disposed probably hands back a fresh instance. So `Forms.frmMain.IsDisposed` could never become true, and referring to it again after `Close` could even make a new window. I'll read each default instance once into a local (`main`, `importForm`) and use that local for `Show`, for the identity checks in the answer handlers, for `BeginInvoke`, for `Close` and in `finished`. The frmLoan and calculator references stay as they are, because the test only shows and closes them within the posted block.

In the import handler, I'll use `open.Modal` to pick out message boxes instead of "anything but the import screen". Any modal dialog gets its caption recorded and is closed. The import screen itself is closed only when it is the window in hand and no modal form is still open, not when the total count happens to be one. One edge case needs care. A message box can appear after the import screen has been considered but in the same tick. Checking `Any(Function(f) f.Modal)` across all open forms keeps the screen open while any box remains. Another edge case: if the click on `btnBegin` shows its boxes modally inside `start`, `begun` is already true by then, so the watcher answers them.

Separately, the batch test builds `errorLog` as StartupPath & "\RSCErrorLog.txt", and frmRateMessage builds its displayed path the same way. On Linux that yields a file name with a backslash in it rather than a file in the folder. Both should use `IO.Path.Combine`, so that the test looks where the program writes. The place that actually writes the log probably needs the same check.

A test run should pin down a few things. Each run should end because its own window went away, and it should still end when an unrelated form is left open in the process. The import captions list should hold exactly the boxes the import raised. The main-screen spread should still come out as "01.70". The batch test should find the error log under the combined path.